Several files in the signals code import namespaces they no longer use, such as the internal signals namespace, pipe communication and resources. This clutters the headers, triggers unused-using warnings and hides the real dependencies. The imports should be trimmed with no change in behaviour.

This file, in the Fdt.Dtm.CommonComponent.Core.Signals namespace, imports Fdt.Dtm.CommonComponent.Core.Signals.Internal, Infrastructure.PipeCommunication and Infrastructure.Resources. As far as I can tell nothing in the file uses types from them. The same PipeCommunication and Resources imports also sit unused in several sibling signal files, so I am cleaning the whole group in one pass and not file by file. Logging, Infrastructure, LifetimeManagement, Contract and Fdt.Frame look used, so they stay.

Unused usings change nothing at runtime, so the main risk is a build break. Before removing each namespace I still need to check for an extension method or a type the file resolves through it, for example a resource string or a pipe helper. If one turns up, that using stays. No new test makes sense here. The proof is that the project compiles without new errors and the existing signal tests still pass.